The weighing ticket list reads and copies many ticket members, but some are missing, and the ticket's document-type description can only be read. Assigning a description, for example when copying a ticket, should give the ticket the document type that description names.

The ticket's document-type description property currently has only a getter. It turns the stored TypDokumentu into a text and returns "" in some case. The list probably copies members by assignment, so a read-only description either breaks the copy or silently drops the type. The class is also a single non-partial declaration. That blocks the planned companion file that adds the transport, shipping, one-time-account and KPO members the list needs, so I make KwitWagowy partial.

For the setter I walk the values of Allemex.Dodatki.TypDokumentu and set TypDokumentu to the one whose GetDescription() equals the value. I am not adding a separate lookup table, because the enum descriptions stay the single source of the text. If no description matches, including "", TypDokumentu stays as it is. If two values share a description, the last match wins. A test should check that assigning each description gives back the same TypDokumentu, and that an unknown text leaves it unchanged.